The assembly working-time report (§11) has no test covering a real assembly. We need a regression test showing that a KM assembly document, created the same way the assembly editor creates it, appears in the report with its produced product and the correct quantity. Without it, a regression in the report query could hide assemblies from users and nothing would catch it.

The existing tests in this class exercise report forms through Session helpers such as Item, Delivery, RunForm, RowWhere and Cell. For the assembly report, frmAssemblyReport, I want a fixture that matches what the editor actually saves, not hand-inserted rows. So I build it through AssemblyManager with RRM.Kompletacja. Its AsmDAO creates the document in the current warehouse for the current user. Then I save two AssemblyElements. The first is the consumed material, amount 4, with the last SaveElement argument false. The second is the product, amount 2 and price 10, with that argument true. I'm inferring that this flag marks the produced side. The material first gets a delivery of 10 at price 5 so that consumption has stock behind it.

The test opens the form inside a using block and runs its ReloadElements step. It then looks for the row whose IDRuchuMagazynowego equals the new document ID, asserts that the row exists, and asserts that Ilość is 2. A value of 2 means the report shows the product quantity, not the material's 4. That pins down both that the assembly is listed and that it is tied to its product. No production code changes here.